WeaponController identifies gun slots by turning the weapon type enum into a string and comparing it with "Gun". `ArtTo` also takes a parameter with the unclear name `_v`. I want the gun checks to compare enum values directly and the parameter to have a descriptive name. A renamed enum member should then break the build instead of silently failing the check, and the aiming method should read clearly.

Two places in WeaponController pick out gun slots with `weapons[i].weaponType.ToString() == "Gun"`. One is in the branch that checks `i < weapons.Count()` and then restarts `WeaponRecharge` when `bulletsInMag` is 0. The other is in the loop that calls `SetBullet` for each gun slot. Comparing strings allocates on every check, and it ties the logic to the member's spelling, so a rename would quietly make both branches false. Comparing against `WeaponType.Gun` keeps the same meaning, fails at compile time if the member changes, and allocates nothing. This probably assumes `weaponType` is declared as `WeaponType`, and I still need to confirm that declaration before relying on it.

`ArtTo(Vector3 _v)` only passes its argument to `arm.LookAt`, so renaming it to `target` changes nothing at call sites that pass it positionally. I'll do the same kind of naming cleanup in Weapon and WGranade at the same time. No behaviour should change. A quick check that guns still reload an empty magazine and still get their bullets assigned is enough.